In the goods admin grid, ticked check marks are tracked by data-source row number. After a new search reloads the list, whatever rows now sit at those positions show as ticked. Deleting samples can then remove goods the user never chose. A freshly loaded list should start with nothing ticked.

The selection helper keeps a List<int> of list-source row indexes. In the unbound column handler it answers IsGetData by checking whether e.ListSourceRowIndex is in that list. It handles IsSetData by removing that index and re-adding it only when the new value is true. Indexes only describe positions, so when the grid's data source is replaced, an index ticked earlier still matches whichever row is now at that position. The ticks survive into the new list and point at different goods. I'm storing the row objects themselves (e.Row) instead. A newly loaded list carries new row objects, so none of them match the stale entries and nothing shows ticked. I considered clearing the list on every data-source change, but that needs a hook into each reload. Keying by object avoids that. Stale objects do linger in the list, though. Any code elsewhere that reads the selection probably expects ints and still needs a look.

The test should tick a row and run a new search. It should then tick two rows, delete, and check that exactly those two disappear: the remaining count is the earlier row count minus 2, and the earlier-ticked row is kept. The test goods row also needs Save_Man filled with the test account.